The FolderChooserDialog binding still names its members after the old support library. The `show` handler, its delegate cache and method-ID field, and the Builder constructor's method-ID field all say `android_support_v4`/`v7`. Yet the JNI signatures they use and the managed types they take are already androidx (`androidx/fragment/app/FragmentActivity`, `androidx/appcompat/app/AppCompatActivity`). That mismatch misleads anyone reading or debugging the binding and makes it look half-migrated. The names should reflect the androidx types, consistently with the FileChooserDialog binding, without changing what Java or managed callers see.

Today the `Show(FragmentActivity)` binding registers with the signature "(Landroidx/fragment/app/FragmentActivity;)V" and takes `AndroidX.Fragment.App.FragmentActivity`. The surrounding plumbing is still named for the support library: `cb_show_Landroid_support_v4_app_FragmentActivity_`, `GetShow_Landroid_support_v4_app_FragmentActivity_Handler`, `n_Show_Landroid_support_v4_app_FragmentActivity_` and `id_show_Landroid_support_v4_app_FragmentActivity_`. The nested Builder has the same split. Its constructor is registered and looked up with "(Landroidx/appcompat/app/AppCompatActivity;)V", but it caches the method ID in `id_ctor_Landroid_support_v7_app_AppCompatActivity_`, and a comment refers to that field by name. Nothing is functionally wrong. The names simply describe types the code no longer touches.

The one real hazard in renaming is the `Register` attribute on `Show`. Its third argument is a string that the runtime resolves to the handler method by name, so it has to match `GetShow_..._Handler` exactly; the existing doc comment says as much. If I rename the method and forget the string, or the reverse, the code still compiles. Registration of the native callback then fails at run time, and Java calls to `show` would no longer reach a managed override. So I rename the handler getter and the attribute string together. While I'm there, I also rename the delegate field and the `n_Show_...` callback that the getter wraps, so all four identifiers share one stem.

I am deliberately not touching the JNI name or signature strings: "show", "<init>", and the two androidx descriptors. Those decide which Java method gets bound, they are already correct, and changing them would alter behaviour instead of naming. The same goes for the virtual/nonvirtual dispatch split on `ThresholdType` in `Show`. The subclass path in the Builder constructor, which uses `StartCreateInstance` with the signature string, also stays as it is. Only the field it is contrasted with gets a new name. The comment that mentions `id_ctor_...` has to follow the rename, or it will point at a field that no longer exists.

The FileChooserDialog binding in the same namespace has identical leftovers: the Builder constructor ID field and the whole `show` handler family. It needs the same renames so the two dialogs stay parallel. Its Metadata.xml XPath comment also names the parameter type as `android.support.v7.app.AppCompatActivity`, which should read `androidx.appcompat.app.AppCompatActivity` to match the registered signature. Beyond those two files, I still need to search the project for any remaining reference to the old identifiers or the old handler string. A metadata transform, another partial class or a custom override could refer to them, and anything that names the handler string would break quietly.

All the renamed members are static and private by default, not public. That suggests no consumer of the library depends on them, but I'd confirm nothing reflects over these names. The public surface, `Show(FragmentActivity)` and `Builder(AppCompatActivity)`, keeps its signature, so callers need no changes.

A test should pin down the two paths the rename could disturb. First, a managed subclass of FolderChooserDialog that overrides `Show`, invoked from the Java side, must still reach the override; that proves the handler string and method name agree. Second, constructing `Builder` directly and through a managed subclass must both produce a valid handle, which covers the cached-ID path and the signature-based path. Running the same two checks against FileChooserDialog would guard its parallel changes.